Scene names, tags, animator parameters and input axis names are typed as raw string literals all over the scripts. The intro screen hard-codes "Credits" and "GameFinal". A typo or a rename in the Unity editor silently breaks loading or lookups. These names should live in one shared place so each one is defined exactly once.

In IntroManager, pressing C before the game has started loads the "Credits" scene. Any other key starts the sequence, and the StartGame coroutine waits toStart seconds and then loads "GameFinal". Both names are literals, so nothing ties them to the build settings or to the other scripts. GongTile, PlayerMovement and LevelManager repeat the same pattern with tags like "SceneManager", "Character" and "Area", animator bools like "Run" and "Dead", and input prefixes like "dPadVertical".

I'm moving all of these into a single static Constants class and making every call site reference it. I prefer that to serialized fields on each MonoBehaviour, because these are fixed project-wide names, not per-instance tuning. The values must match the current literals exactly, because the behaviour has to stay the same. The input names keep the Player suffix appended at the call site. I should grep for any literals still left over. Testing is a manual check: C still opens Credits, any other key still reaches the game scene after the delay, and tag lookups still find objects.